The font-parsing code is hard to read because the reader type and its methods have opaque names like c_A2, c_U2 and c_C5, and tags are referenced as c_X2.c_DKA. Replace these with descriptive names so the code reading OpenType table headers can be understood and maintained.

Today this header's ReadData takes a c_A2 reader. It sets HasCffOutlines by comparing the first 32-bit value from c_U2 against the constant c_X2.c_DKA. It then reads TableCount with c_C5 and skips three more values with c_C5. Nothing in those names says what the values are, so anyone checking the OpenType layout has to look up each method. I want to rename c_A2 to FontFileReader, c_U2 to ReadUInt32Value, c_C5 to ReadUnsignedShort, and c_X2.c_DKA to OpenTypeTags.CffFontTag. The comment should change to match.

This is a rename only, so the read order and widths stay the same: one uint32, then four unsigned shorts. The renames reach across the project: FontHeaderTable, the substitution rules, FeatureListTable, and the writer calls like c_V3 to WriteUInt16Value. Every caller has to change together or the build breaks. Tests should confirm that parsing still gives the same TableCount and HasCffOutlines on existing fonts.